The audit report export builds its rows and the totals row inside the window's click handler, and it reads directly from the grid. The veteran report export has the same problem. Because that logic lives in UI event code, none of it can be checked without opening a window. I want the export rows, the totals row and the handling of loaded data to be reachable from the view models, so they can be tested. What the user sees in the exported report must not change.

Today ExportAuditReport_Click walks grid.Items and skips anything that isn't an AuditRecord. It copies each record into an ObservableCollection and sums thirteen count fields into a "Totals" record. That totals row is always appended last, even when the grid is empty, in which case every count is zero. TotalActions isn't summed because it derives from the summed fields. Since this all sits in code-behind, the only way to check the totals is through a RadGridView.

I'll move the building into a view-model method, ExportRecords, that takes the grid's items. That way the visible rows still drive what the audit export contains. The handler keeps owning the grid and the Excel call. The view model is also already being split up: its load path is losing the inline filter computation and the DataTable-to-AuditRecord parsing in favour of a helper. The veteran view model gains ShowVeteranData and ExportRecords, and the veteran export still maps the full VeteranRecords collection rather than the grid view. I'm keeping the audit export tied to grid items instead of switching it to the view model's own collection, because that switch would change what gets exported.

Tests should pin down these cases: non-AuditRecord items are ignored; the totals row comes last, is named "Totals", and is present when the input is empty; and each of the thirteen fields sums correctly. For veteran data, a result that isn't a List<AppointmentRequest> should give an empty collection, and the export should map every record whatever the grid's filtering.